The lost-medium logic compares and assigns MediumManagementStatusId through explicit (int) casts of MediaManagementStatus. The cast hides the enum's intent and lets any integer slip in. The status should be handled as the enum type itself, so comparisons and assignments are type-checked and readable.

Today, when a medium is reported lost, the code checks whether MediumManagementStatusId differs from (int)MediaManagementStatus.Lost. If it does, it updates person and depot and sets the id to that same cast value. The job-deletion path guards on the same comparison. The casts are there because the entity property is an integer. That is probably changing to the enum type elsewhere in the data model, and the Focus component and the access-profile queries on OwnerTypeId are being brought in line with it. Once the property is typed, the casts no longer compile cleanly, so I drop them rather than keep an int property with helper conversions.

Behaviour must stay identical. A medium already Lost keeps its person, depot and old values, and keeps its jobs.

I should check that the Entity Framework mapping still translates the enum comparison in the JobTransfers query. A test should confirm that a second loss report changes nothing, and that the first report sets the status to Lost.